In the query-expression checks for duplicate member names in object or anonymous initializers, the assignment members go by opaque names that say nothing about their purpose. That makes the duplicate-name diagnostic path hard to read and review. The code should use descriptive names for these members, with no change in behavior.

Right now the loop over initializer assignments collects member names into `list`. It skips any assignment for which `YFCA3j4YHg()` is true, and it reports diagnostic 1912 through `QtI4BKvky1N` when `list.Contains` finds a name already seen. The checks and the collected value read as `YFCA3j4YHg` and `eSKAwR1ypD`, which hide what they are. From how they are used, the predicate excludes indexer-style elements and the field holds the member's name. So I'm renaming them to `IsIndexerElement()` and `MemberName`. The same descriptive renaming is happening in other files, for example `zrD8sYEBXN` becoming `Value` and `b3j4DLKedSG` becoming `GetParent`.

This is a rename only, so the control flow should stay exactly as it is. That covers the `matched == (assignment == null)` branch, the first-element seeding of `list`, and the 1912 report with its message argument. The declarations of these members, and every other call site, have to be renamed together, or the build breaks. I still need to search the project for remaining uses. A test should confirm that duplicate member names still raise 1912 with the name as the argument, and that indexer elements are still ignored.